The screen-install configuration test decrypts the written password with a helper from the EVMETOR utilities and its own hard-coded key. It should check the value with the same decryption the JALVINO install code relies on, without depending on EVMETOR.

The test reads the generated configuration XML. It asserts that ProductName is "HSK9" and that the stored Password is not the plain "secret". Then it decrypts that password with SIEncrypt.DESDecrypt from EVMETOR.Core.Utils, passing a literal key string. So the test carries a dependency on another product's utility library, and it repeats a key the installer code does not share with it. If the install side changes how it encrypts, the test can drift from production behaviour. The reason can also flip: the test could pass or fail because of the test's own key, not because the installer is right.

I want to call JALVINO.Tool.Common.LockHelper.DESDecrypt(pwd) directly, which takes no key argument. The install code probably encrypts through the same LockHelper, but I still need to confirm that. That turns the assertion into a real round trip against the shipped helper. It also lets me drop the EVMETOR.Core.Utils using from this file.

I use the fully qualified name rather than a new using, so nothing else in the file changes. I also need to check that the test project references the assembly that contains LockHelper. The test should keep pinning two things: the stored value differs from "secret", and decrypting it gives "secret" back.